In the results-grid column enumeration code, the local variable that holds a column's type name is called `type2`. The name says nothing about what it holds, which makes the reflection logic harder to read. Rename it clearly without changing behaviour.

While building the list of column descriptors, the loop reads a header name from the grid. When the reflected `viaType` method is available, it also asks that method for a type name, passing the 0-based index `i` rather than `storageIndex`. The result goes into a local named `type2`, which is then assigned to the descriptor's `DataType` property. If the call throws, `viaType` is set to null so the loop stops retrying. The name `type2` is unclear. It suggests a second type or some leftover, when the value is really just the column's data type string.

I'll rename it to `dataType` so it matches the property it feeds. This is a purely local rename. The invocation, the index argument, the catch that nulls `viaType`, and the fallback name logic all stay as they are. The variable appears in only three places, the declaration, the assignment in the try and the initializer for `DataType`, and all three must change together or the code won't compile. I don't need a new test, because existing column-enumeration behaviour is unchanged.